When a summary prints price portions, the placeholder column reserved for unit prices in the closing block should be a proper single blank cell, built the same way as the total column. Callers should also be able to format a position's price-form number without spelling out the end-summary flag each time.

Where `PrintPreisanteile` is set, either on `daDp` or on a `DruckParamsPositionAbrechnung`, the code adds an empty column to `PreisMulti` using `new("")`. The total column right after it uses `new([Preis], false, bgColor: BackColor)`, which passes a collection of cell texts. A bare string probably does not bind to that collection form, or binds to some other overload. I want to pass a one-element collection holding an empty string, `[""]`, so the blank column has the same shape as the others: one empty cell, with whatever defaults that constructor applies. I still need to look at the entry type's constructors to confirm which overload the bare string hits today.

I am also giving `ToTypeNumStringPreisForm` a default of `true` for `endZusammenstellung`. Code elsewhere probably calls it in the final-summary context and should not have to pass the flag. Existing callers that pass it explicitly behave as before. A test should check that the blank column holds exactly one empty cell, and that calling the method without the flag matches calling it with `true`.